The form for saving a vam amount type opens its own SqlConnection and writes the UPDATE or INSERT for VamsAmountTypes by hand, reading the connection string from SQLDB. This skips the shared DBAccess layer that commonFunction.getDB provides. It also differs from how the rest of LoanCenter is being moved off raw System.Data.SqlClient. The form should save through the common data access path instead, so that connection handling stays in one place and future changes to it reach this form too. Saving and editing must behave exactly as they do today.

Today the save handler first checks IsValidData. It then picks an UPDATE or INSERT string depending on whether vamAmountTypeId is greater than zero. For a new record it gets a DBAccess only to call GetProperValue("ID") and then clears it. The actual write happens through a separately built SqlConnection and SqlCommand with AddWithValue parameters. So one operation mixes two access paths, and the form needs System.Data.SqlClient just for this. The other LoanCenter forms are moving to DBAccess at the same time, and this is the remaining direct SqlClient use here.

I'll build a single DBAccess for "VamsAmountTypes" and add the column values to it: Title as a string, VamAmount and MinCapital as longs, GhestCount as an int. When editing, I set the condition ID=@id, add @id, and call Update. When adding, I add ID from GetProperValue("ID") on that same db and call Insert. I get the new ID from the same object, so the old pattern of a throwaway instance followed by Clear is no longer needed. After either branch a single db.Clear runs, then the list reloads and the form closes as before. I'm keeping the cast of vamAmountTypeId to int, as the old code did. I'm not writing a hand-built SQL string through SelectSql, because the table-bound Add*/Update/Insert calls fit a single-row write and drop the literal column lists. The SqlClient using directive can then go.

A test should check that editing changes only the row with the matching ID and keeps its ID. It should also check that adding creates a row with a fresh ID and the four entered values, with Title trimmed. I should still look at how Update and Insert in DBAccess handle the key column and the condition parameter.